Premium players who have paid to remove ads still get the interstitial ad when they finish today's daily puzzle. Purchasing premium should suppress that ad, and the daily puzzle flow, storing the solved day and marking it on the calendar, should work the same either way.

Right now GamePage.showAdmobInterstitial shows the interstitial whenever it is loaded and never looks at ispremium, so a premium player sees an ad after solving a puzzle. The simplest fix is in that method: show the ad only when ispremium is 0 and the interstitial is loaded. If either condition fails it falls into the existing else branch. I'd rather gate it here than at each call site, because every path that wants an interstitial goes through this method. What that else branch does for a non-premium player whose ad hasn't loaded still needs a look, since premium players will now go through it too.

For the test, I'm turning SolvingTodaysPuzzleStoresTheDayAndShowsItOnTheCalendar into a theory over a premium flag. In the premium case it calls p.Db.addPurchasePremium() and then p.Restart(), probably so ispremium is read again at startup. Both cases must still store the day and show it on the calendar, which pins down that the puzzle continues normally without an ad.